Starting a song currently opens the gameplay scene right away on the client. The server never sees that a play started and never charges or records it. Score submits carry an id made up on the client, so nothing ties a submit to a play the server accepted. The server should charge and record each play before it starts, and refuse it with a visible error when the play isn't allowed. A refused play could be, for example, a free play with none left today.

Today TheGame.Load stores the pre-game choices, works out PlayType from the currency and calls SceneManager.LoadScene straight away. Charging, the daily free-play count and the play record therefore never pass through the server, and the score submit has no server-issued play to point back to. I'll keep the currency and PlayType bookkeeping as it is. After it, I'll ask PlayRequest.Request with IsBrivotraMode, the level and the currency, and load the scene only in the callback when the response is ok. On ok I store response.playRequestId in a new PlayRequestId field, which the score submit sends back. Otherwise I show the errorcode and errorMessage in a MsgBox and stay put. PlayRequestId is reset to null in Load before the play is requested, so a refused play never leaves a stale id from the previous play.

Because loading is now asynchronous, tests that start games must wait on PlayRequest.IsTransactioning. The EngineTest teardown has to wait on it as well. Tests should check three things. An accepted ticket play spends the ticket and sets an id. A refused free play shows "No free play left today" and leaves the id null. A submit fails when it reuses an id or uses an id issued for another song.